Retries on these DeepSound requests do not actually resend anything: when a post fails on the network, the retry helper only sees the same failed task again, so the user gets an error instead of a fresh attempt. Each retry should really send the request again. Uploads should also release the selected file once the request finishes, rather than keeping it open.

Right now the station search calls `PostAsync` itself and hands the resulting task to `DeepSoundApi.SendWithRetry` with a count of 4. The existing comment admits the request is already running by then. A task represents one operation, so the helper cannot start another attempt from it, and the retry count does nothing useful. The fix is for `SendWithRetry` to take a delegate that starts the post. Then it can start the request itself and start it again after a network failure. Every caller changes to pass a lambda instead of a live task: login, wallet, conversations, messages, playlists and others. Wrapping the awaited task in more retry logic at each call site would repeat the same mistake and spread the policy around.

In the avatar upload, the `StreamContent` built over `File.OpenRead(filePath)` is never disposed, so the file handle stays open. Declaring it with `using` ties its lifetime to the enclosing block. The same form content object is now reused across attempts, so I still need to check that it can be sent more than once. A test should pin down that a network failure followed by success invokes the factory again and returns the second response. It should also check that no more attempts are made than the count allows.